Throughout the code, members such as ID and Name are read through explicit casts to IInfo, and there are a few other needless casts as well. Examples are `this as Activity`, a null cast on an appointment reminder argument, and a cast on the result of GetCaseByCaseID. This clutter makes call sites harder to read. We want these redundant casts gone, with the behaviour exactly as it is today.

In this form, ID and Name are read as `((IInfo)x).ID` or `((IInfo)x).Name`. This happens for originalInfo when the PEPDetails OneToManyCollection is built, for doc.DocInfo in the OpenDocumentMenuCommand constructor, and again in the OnClick call to OpenAttachmentDocument. The same pattern turns up in the workflow activities, the ACL resource view, the role checks on LoggedOnUser, and the accounting view. I think these casts are left over from a time when the static types did not expose ID and Name directly. Now the members are reachable without them, so the casts are only noise.

I'm dropping the casts rather than adding helpers or extension methods. The plain member access already resolves to the same members. One thing needs checking: if a type has its own ID or Name that hides the IInfo one, or IInfo implements them explicitly, the call with the cast removed would bind differently or fail to compile. The build will catch the case where the call fails to compile, but not one where it binds to a different member. Tests should confirm that PEPDetails is still keyed by the original instance's ID and that document menu text and opening behave as before.